When a plan underlay is imported from DXF, old-style POLYLINE entities come out wrong. An extra stray point appears, usually at the origin or the polyline's elevation point. This adds a spurious segment from that point to the first real vertex, and on closed polylines the closing edge goes to the wrong place. The imported outline should contain only the polyline's actual vertices, as LWPOLYLINE already does, so underlays trace the drawing faithfully.

The parser handles LWPOLYLINE and POLYLINE in one branch. Every code 10 appends a new PlanPt, and the following 20 fills in its Y. For LWPOLYLINE that is right, because every 10 is a vertex. A classic POLYLINE header, though, carries its own 10/20/30 group before any VERTEX record. That point is a placeholder, usually zeros plus an elevation, not a vertex. The parser only `continue`s on VERTEX and keeps `curType` as the polyline, so the header's 10 lands in `polyPts` as the first point. `Flush` then emits a segment from it to the first real vertex. If flag 70 bit 0 is set, the closing segment runs back to that bogus point instead of the first vertex.

I'll track whether a VERTEX record has started for the current polyline with an `inVertex` flag. I set it when VERTEX arrives and clear it in `Flush`, alongside the other per-entity state. Code 10 only adds a point when `curType` is LWPOLYLINE or `inVertex` is true. I could special-case skipping the first point, but that would break LWPOLYLINE and any header that lacks a 10. The flag ties the rule to the record structure itself. The code 20 handling needs no change: with no point added, `polyPts.Count > 0` keeps a header Y from landing anywhere. A test should feed a POLYLINE whose header has 10/20 at a nonzero location, followed by three VERTEX records and SEQEND. It should assert that the segments join only those vertices, and, when closed, that the last edge returns to the first vertex. A second test should confirm LWPOLYLINE output is unchanged.